The BraraVo pay-at-table integration no longer lines up with the shared payment and pay-at-table types. Its failure results use a result-code name the shared enum doesn't seem to offer, and card types are still mapped onto the old register tender enum. Worse, when the terminal sends a blank or unrecognised card code, the payment is quietly posted as a generic sales tender, so the check shows a payment of the wrong kind. The integration should build against the current shared types. Card codes should map to credit, debit or gift, and a card type it cannot identify should be refused rather than recorded as something else.

In the listener, every failure path builds its result with `PaymentDeviceListenerResultCode.Failure`. That covers check confirmation, close check, get config, login, initialization and payment confirmation, along with their null-request, state-validation, deferred-modifier, overpayment and exception branches. The shared result-code enum now probably spells this value `Failed`, so each of these references has to be renamed. The outcome on each path stays the same: the same result type is returned with the same message (`Messages.InvalidRequestMessage`, `Messages.TerminalCacheNotFound`, `Messages.UnexpectedException` and the rest). Success paths remain `Success`. This rename is mechanical, and I want to keep it separate in my head from the behavioural change.

The real problem is `GetTenderTypeFromCardType`. Right now it returns the register's `TenderType`. The codes in its switch go to `Visa`, the debit codes VID, MCD and NVD go to `PinDebit`, GCC goes to `Gift`, and both a blank string and the default case fall back to `SalesTender`. Its comment says so outright: an unknown card type "falls back to SalesTender instead of failing the payment." As a result, a garbled or new code from the terminal still posts money, just under a generic tender. That is hard to spot and hard to reconcile afterwards.

I plan to have the method return `Syrator.TableService.Dto.PayAtTable.Enums.TenderType`. The credit group maps to `CreditCard`, the debit group to `DebitCard`, GCC to `GiftCard`, and blank or unknown input maps to `None`. I intend the client interface to refuse `None`. I will write the type out in full because the unqualified `TenderType` in this file still resolves to the register enum. A using alias or a wholesale import would make the other tender references ambiguous.

I also thought about keeping the old enum and only logging on the fallback. That still posts a mis-typed payment. Pinning everything to `Visa` for credit has its own problem: the brand information is lost anyway. The newer card-type reader next door, `GetCardType`, already uses this method to choose between credit, debit and gift. It gets the brand separately from the credit and debit code tables, and it maps an unknown code to `PaymentDevicePaymentType.None`, a null `PaymentType`, and `CardType.None`. Returning the pay-at-table enum keeps both callers consistent.

There are some edge cases to keep in mind. `GetCardType` trims and upper-cases its input before calling in, but the mapping itself matches codes exactly. Any other caller that passes raw terminal text with odd casing or whitespace would now get `None`, so the payment confirmation path probably needs a look to see what it passes in. The tender-building code in that path also has to accept the new enum type. If a tender is refused, the existing `tenderResponseList.Any(r => r.Successful == false)` check should turn it into a `Failed` result with `Messages.OneOrMorePaymentsFailedToBeApplied`, but that relies on the client interface actually reporting the refusal as unsuccessful, so I need to confirm it does. The receipt code that compared against `CardType.Other` moves to `CardType.None` to match.

Tests should cover the mapping table. A blank or null string and an unknown code give `None`. JCB, JBC and JBD give `CreditCard`. VID, MCD and NVD give `DebitCard`. GCC gives `GiftCard`. Beyond the table, a payment confirmation carrying an unknown card code should come back `Failed` and apply no tender. Finally, a null request to each listener entry point should return the `Failed` code with its existing message.